The filter condition's SQL builder compares the field id against a bare literal 999 in four places to decide which column-name and column-value placeholder form to emit. Nothing near those checks explains that 999 means the unique-id field, so a reader has to guess, and the value is easy to mistype or miss when it changes elsewhere. The checks should refer to the unique-id field by its name, with identical SQL output.

Right now the method branches four times on `FId == 999`: twice in the first branch, and twice in the `else` branch that calls `Compare.Evaluate` and adds a `FieldValue` parameter. When the test is true it writes `#ColumnName` without a default-value argument, and `#ColumnValue` with one argument fewer in the first branch or with the `@field` parameter reference in the second. The comment above already calls this "Field 999", but the code only has the number. I think `FKenns.UniqueId` is the enum member for that id, so each check becomes `FId == (int)FKenns.UniqueId`. I still need to confirm that the member really is 999. The cast is needed because `FId` is compared as an int.

I'm keeping the four separate checks and not folding them into one local boolean or restructuring the branches. That way the change stays a pure rename of the literal, with the same branching and the same format strings. The comment can keep saying 999 as documentation. The main risk is the enum value itself: if `UniqueId` isn't exactly 999, every unique-id filter switches to the other placeholder form. A test should build this condition for a unique-id field and for an ordinary field, in both branches, and check that the generated placeholder strings and parameter count match the current output.